The challenge tower entry screen keeps stacking duplicate monster icons and party unit entries each time its info is refreshed or the screen is reopened. The icons and units pile up instead of being replaced. The screen also never fills in the required party power and required ticket count for the selected concept. The screen should show exactly the current wave monsters and the player's units, plus correct power and ticket requirements, however many times it is populated.

Right now SetMonInfo loops over waveDataList and creates a new Item_IconObj under UnitPosTr for each wave through UIManager.instance.MakeItemIconObj. It never keeps those objects or removes earlier ones, so a second call adds a fresh set next to the old one. SetUnitList appends to unitList from UserMain's unit dictionary in the same way, without clearing what a previous call built. Separately, the setup that sets IconMode from conceptData.Mode leaves TxtNeedPartyPowerNum and TxtNeedTicket unset, even though conceptData holds NeedPower and NeedTicketCnt.

I'll keep a monIconList field, created empty, and start SetMonInfo by destroying every tracked icon's gameObject and clearing the list. Each new icon then goes into the list. I could clear UnitPosTr's children instead, but that might destroy other things parented there, so tracking only what this screen made is more targeted. SetUnitList gets the same treatment using the existing unitList. Each entry already exposes Release(), which I'll call before destroying its gameObject, probably so the item can drop whatever it holds. GameObject.Destroy is deferred, which is fine here because the list is cleared right away. The power and ticket labels are filled next to the mode icon, from conceptData. A test should open the screen twice, or switch concepts, and confirm the monster icon count matches waveDataList.Count and the unit count matches the player's units. It should also confirm the two labels match NeedPower and NeedTicketCnt.